Callers have no short, consistent way to format a DateTime as a date, or as a date and time, in the current language's default format. Each one goes through the humanizer by hand. Give DateTime itself a readable way to produce these strings, so formatting stays uniform and easy to find.

This extension class in PrivaVia.Utility already holds DateTime helpers such as TruncateMilliseconds, which keeps the Kind. Formatting to the language's default date or date-and-time goes through DateTimeHumanizer. Its date method is called statically, ToDefaultDate(date). Its date-and-time method needs an instance, new DateTimeHumanizer().ToDefaultDateAndTime(date). That difference is awkward at every call site. I will add two thin extension methods that only delegate: ToDefaultDate and ToDefaultDateTimeString. Keeping the logic inside the humanizer leaves one source of truth for the language-dependent formats and avoids duplicating format strings here.

Another file is being moved off Castle.Core.Internal and onto PrivaVia.Utility and the project's own helpers, so callers will probably pick these extensions up through the same using. A test should check that each extension returns exactly what the matching humanizer call returns for the same date under a fixed current language.